Looking up detail charge kinds by their stay identifier does not reliably return every row for that stay. Inserting two kinds for the same stay and then querying by that stay should return both. This matters because charge breakdowns for a hospital stay are otherwise incomplete.

The DetailChargeKindFacade inserts rows into the H_DETAILCHARGEKIND table, and FindByPrimaryKey is called with the stay identifier, which is the fourth column of the rows. Several kinds, such as codes "01" and "02", can share one stay, so this lookup has to behave like a filter on the stay column. It must not act as a single-row primary key fetch. The fix probably sits in the facade or the data-access mapping behind it, and that code still needs checking to see which key FindByPrimaryKey really matches on.

I'll pin the behaviour down with a test. It builds a unique stay id from the "Z" prefix plus DateTime.Now.Ticks so repeated runs don't collide with earlier data. It inserts two kinds with different codes under that id, then asserts that the lookup returns exactly 2 rows. The id is cast to object so the call goes to the generic key overload. Getting exactly 2 also shows that no unrelated rows leak into the result.